The simulation results code for model calibration and staged cases no longer lines up with the shared results helpers and plugin lookup it relies on. It calls helper methods and a plugin-registry entry point under names that probably no longer exist, so the project likely fails to build. The results it produces also have to keep their current behaviour. The code should again use the helper and plugin APIs as they now stand: listing involved entities, naming the correlation case, finding vertical and horizontal flow correlations, and building profile vectors with the right unit class and output variable.

This file assembles model-calibration and data-matching results. In several places it reaches into `ResultsHelper`. It calls `GetNodesInvolved` to build the involved-entity list, both before building the staged-case flow dimensions and inside the per-simulation loop. It calls `GetCorrelationCaseNameBySolverStatus` to name the selected branch's case. When copying a profile into a double vector it calls `GetUnitClass` and `GetOutputVariable`. For correlations contributed by a plugin from another product, it asks `SimulationExtensionPointsLoader.Instance` for the vertical and horizontal flow correlation entry points.

Those names are the problem. Related code is being brought into line at the same time. The flow-correlation enum values now read `VerticalFlow` and `HorizontalFlow`. The calibration status checks against `Initial`. The facility key lookup uses `Surface2NetSimSurfaceKeysMap`. `ResultsHelper` gains a `CreateStagingCaseFlowDimensionItemItems` overload with the argument shape this file already passes. So the helper surface this file talks to is `CreateInvolvedEntityList`, `GetCaseName`, `PipesimToModelErrorString` and `LookupVariableKey` on `ResultsHelper`, plus the `Extension.PluginsHelper.Instance` registry. I'll retarget each call site to those members and leave the surrounding logic alone.

I'm choosing to repoint the callers rather than add forwarding methods under the old names. Shims would keep two names for each operation alive, and the other changes already go the other way by renaming enum members outright. The staged-case dimension builder is different: there this file's call shape is the one being kept. That method just forwards to `GenerateNodeNameAndIdArrays` and passes `multiphaseFlows.Length` as the count. The `caseId` argument is accepted but not used, which I should keep in mind but don't need to act on here.

The riskiest substitution is the unit class. `PipesimToModelErrorString` is an unclear name for something that should turn `sourceProfileData.UnitClass` into the unit-class string passed to `CreateDoubleVector`. Before relying on it, I need to confirm it returns a unit class and not an error message. `LookupVariableKey` should likewise return the same output-variable key for `targetProfileName` that the old lookup did, including whatever it does when the name is missing. For `GetCaseName`, `selectedBranchResultData` comes from `FirstOrDefault` and can be null when no branch matches `requestedCaseId`. The new helper has to tolerate that the way the old one presumably did, or `GetUpdatedCaseName` and `GetVerticalFlowNameFromCaseResults` will fail later. In the correlation lookup, the `FirstOrDefault` over `CompareCorrelation` stays as it is. I should check that `Extension.PluginsHelper` resolves to the intended type given this namespace, since a bare `Extension` prefix could bind to something else nearby.

Nothing else in this file should need to change. The `addNans` branch, the `caseInfo.CaseStatus.Length >= requestedCaseId` guard and the early return of `involvedEntities` all stay exactly as they are. Elsewhere, any other callers of the old helper names probably need the same treatment, so a project-wide search is worth doing.

For tests, I want a staged-case result whose involved-entity list matches the one produced before the rename. I want a calibration result whose vertical-correlation scalar is populated both for a built-in correlation and for one supplied through the plugin registry. I want a profile copy that checks the vector's unit class and output variable, with and without NaN padding. One more case should cover a requested case id that has no matching branch data, so the null path through `GetCaseName` is exercised.